The test helper that answers modal dialogs has two gaps. If an answer doesn't fit the dialog that actually appears, such as a cast to the wrong dialog type or a missing control, the exception escapes. The dialog stays open and the test hangs instead of failing. Typing into a dialog also only works when the text box sits directly on the form, not inside a panel or group box. The new tests for the extended-field and picture editors need both: a wrong answer should fail the test quickly, and nested text boxes should be reachable.

Right now the answerer dequeues the next answer, or falls back to Click("OK"), and runs it against each modal, visible dialog it hasn't handled yet. An answer can throw. The new extended tests cast the dialog to MultiDialog or PartOfSetDialog, and if a different dialog pops up, that cast fails. The exception then escapes, and the modal dialog is left open on screen. The test blocks on ShowDialog and never gets to its assertions. Type makes this worse because it calls First() on the form's direct TextBox children. A dialog that puts its text box inside a container throws there as well.

I'll wrap the answer call in a Try. On an exception I'll add ex.ToString() to Seen, so the failure can be traced, and close the dialog. Closing it lets ShowDialog return, and the test then fails on its own assertions instead of hanging. Choosing which dialogs to answer stays the same: the Modal, Visible and answered checks are unchanged.

For the lookup, FindButton already walks the control tree recursively. I'll make it generic, as Find(Of T As Control) with a match predicate. Click will pass the caption comparison with ampersands stripped, and Type will pass a predicate that accepts any TextBox, so both get the recursive search. If Type finds no text box, it now dereferences Nothing, and the new Catch handles that by closing the dialog. A test should pin down three things: a nested text box gets filled, a mismatched answer closes the dialog without hanging, and the exception text lands in Seen.